Opening an article for editing and saving it without touching anything can still change its stored net retail price, when the list currency or the sales currency is a foreign one such as EUR. An untouched save should leave the database row exactly as it was.

The data object carries CenaDetaliczna only in the requested currency Waluta. The edit form rebuilds the net sales price as CenaDetaliczna * KursWaluty / the sales-currency rate, shows it to two decimals, and on save multiplies it back and rounds. Once a price has passed through a foreign currency at two decimals, it no longer reproduces the PLN amount that was stored. So a plain open-and-save rewrites cena_detaliczna. I could try to tune the rounding, but no choice of rounding recovers a value that was already lost.

Instead, the object keeps the PLN price as stored, taken from field 7 of the row, in a new CenaDetalicznaPLN beside CenaDetaliczna. The form can then derive its display from that value. When the text in the field still equals that derived display, NettoPLN returns the stored value unchanged. Any real edit still goes through the usual conversion. A test should edit without changes in both cases, a EUR list and a EUR sales currency, and compare the whole row as text before and after the save.